The interpreter's statement classes, including the while loop, currently carry meaningless identifiers: the namespaces, the class itself, the scope type, its exit-state field, and the exit-flag constants. This makes the loop and exit logic very hard to read or review. Give them descriptive names throughout, consistently, so the code documents itself. Emitted code must keep constructing the renamed types, and runtime behaviour must stay exactly as it is.

The while statement evaluates its condition before each pass and runs the block while the result is truthful. After each pass it checks the scope's exit field, z_gj_z. If that field is nonzero it breaks, and it clears the field only when the field equals the while-exit constant z_gk_z.z_gs_z. Any other flag stays set and propagates outward. Generate emits source that constructs the class by its current name. The names z_bu_z, z_hx_z, z_ce_z and z_gk_z say nothing about their role. I am renaming them to DotBasic.Statements, WhileStatement, RuntimeScope, ExitStatement.ExitWhile and State. This matches the exit statement and the for and for-each loops, which get the same treatment at the same time.

This is a pure rename. The comparison against the exit constant, the reset to 0 and the break must stay identical. The string emitted by Generate has to change too, or generated code would reference a type that no longer exists. Any other file that references the old names probably needs the same update, and I still need to check the rest of the project for that. A test should confirm two things. Exit While ends only the nearest while loop and leaves State at zero. An exit for an outer construct inside a while still breaks out with its flag intact. Generated code should also compile against the new names.